The scripted player sends taps, clicks and typing to objects that a real touch could never reach. Two cases show it. While the update-required dialog covers the screen, "tap TouchScreenButton" still starts the game behind it. After the lucky-chance window is scaled shut, repeated "tap BackButtonLuckyChance" keeps firing and triggers extra uploads. The screen dump also lists such buttons, texts and inputs as if they were usable. The player should act and report only as a device would: things with no size, and things hidden behind a covering dialog, cannot be touched. Scripted tests need this to be trustworthy.

Today the player's input commands look up a target by name and deliver the event whether or not a finger could reach it. Tap takes any Selectable that is an IPointerClickHandler whose name or child Text matches, and it prefers one inside a MessageBox. Pointer finds a GameObject by name and sends to all of its handlers. "type" sets the text of any InputField it finds. "click" fires Scenes.ScreenButton whenever it is found. Screen() lists every Text outside a dialog, every InputField, and every interactable clickable Selectable outside a dialog. Nothing in this path checks scale or what is drawn on top.

That is why the two failures happen. CommonUI has a "ClickGuard" child that, while active, sits over the screen under a dialog. In Unity it swallows touches, but this code never looks at it, so TouchScreenButton behind the update dialog still gets tapped. The lucky-chance window closes by scaling itself to nothing and is not deactivated. Its back button therefore stays findable and keeps answering taps, and each answer probably starts another upload.

I want one predicate, Touchable, used by every input path and by the button listing. It has two parts. The first is Sized, meaning the transform's lossyScale has non-zero x and y. Using lossyScale catches a parent scaled to zero, which is exactly the window's case. The second part runs only when the ClickGuard exists and is activeInHierarchy. In that case the target must be inside a MessageBox or under TutorialObjects, because those are what draw above the guard. I could try to emulate raycasting with sibling order and canvas sorting, but that is far more machinery than these screens need. The guard is the single thing that covers everything, so checking for it directly is simpler and easier to reason about. The guard lookup must tolerate a missing CommonUI, for example during boot, so I use the null-conditional and treat that as not covered.

Each path fails in its own way. "type" on an untouchable field reports the existing "no input field" message. "click" quietly does nothing when the screen button isn't touchable, just as it does when the button is missing. Pointer returns "nothing to tap named" plus the name, so a script can tell a blocked tap apart from a missing object. In Tap, Touchable goes inside the filter rather than after FirstOrDefault, so a reachable match with the same name still wins. In Screen(), texts and inputs are filtered only by Sized, since they are shown rather than tapped and a guard does not hide their content. Buttons get the full Touchable check so the listing matches what a tap can hit. I update the comment on Screen() to say this.

The test should set up tutorial step 0 with an unsupported version so the update dialog appears. It then taps TouchScreenButton and asserts three things: the button is absent from the screen dump, the reply contains "nothing to tap named TouchScreenButton", and gv's SessionId stays empty, so the game really did not start. Then it enters the lucky screen, waits for LuckyChanceWindow, counts NowLoading enables, taps BackButtonLuckyChance five times, and asserts exactly one upload. For that scene to build, the music-select stub probably needs its difficulty buttons and stamina labels. That needs a check alongside this.